Several local variables in the card strategy hints code have names that say nothing about what they hold, which makes the AI's choices hard to follow. In the Tao Salonga ICE pairing there are `flag`, `twoOfHost` and `iceScore2`, and in the subroutine-index check there is `showing`. A reader has to trace each one to learn that it turns on logging, marks ability-choice input, holds a candidate's threat score, or records that rezzable ICE might be present. I want each renamed after what it means, with the AI's behaviour left exactly as it is.

In `GetTaoSalongaIcePair`, `flag` starts as false and is never set again, so it acts only as a local switch for the diagnostic `Utilities.Log` calls. Those calls print each ICE comparison score, the "[not known]" case, and the final summary of good and poor picks. `twoOfHost` becomes true only when `data` is a `CardChoiceForAbilityHintData`. In that case the candidates come from `chId.CardInstances`, and the first one is taken as the fallback good ICE. Later the same value decides whether `poorIce` is seeded with the first candidate that is not `goodIce`. The name `twoOfHost` is unclear and does not describe that meaning. `iceScore2` holds the threat score of each remaining candidate on a server other than the good ICE's, and it is compared with `<=` against the running `iceScore`.

The meanings are plain once traced, so I rename `flag` to `logChoice`, `twoOfHost` to `fromAbilityChoice`, and `iceScore2` to `candidateThreat`. In the subroutine check under `si == 0`, `showing` becomes true when any possible identity of a card in Archives' discard or HQ is ICE that the Corporation can pay to rez. I call it `rezzableIcePossible`, because that is exactly the condition it records.

I could go further. `logChoice` could become a constant or a setting, or the logging could move into a helper. I keep to renames because the aim is readability with no change in behaviour. Turning the switch into a constant or setting would change how logging is controlled, which is a separate decision. A rename leaves every comparison, every branch and the order of evaluation as they are.

Some existing behaviour has to survive untouched, even where it is fragile. The known-ICE score must stay strictly greater than a running best that starts from 0.0, so the earliest ICE wins a tie and ICE scoring zero or below is never picked there. The threat comparison must stay less-or-equal, so the last candidate wins a tie. The ability-choice path must still call `First`, which throws if there is no second candidate. The `break` on the outer loop must still stop index 0 being added more than once per occurrence in `SubroutineIndices`. Logging must remain off. I only have to make sure every use of each old name is updated, and that no new name clashes with a local already in scope.

The same cleanup is probably worth doing in the related AI files while I am here. `dess` becomes `missingSubtypes` in `GetBestCardToLoseAndAllowNull`. `installsForbiddenIn` becomes `programsMadaniWouldPick` in the Madani check. The Precision Design lambda parameter `card` becomes `data`, since it is hint data and not a card. `unhostedOrTruthDetectors` becomes `nonConsoleScore`, which matches the comment that a console scores 0 and everything else scores 1. These are also renames with no change in logic.

No new behaviour needs testing. Tests should still pin down that the Tao pairing returns the same good and poor ICE as before. That covers the earliest-wins tie on the comparison score, the last-wins tie on the threat score, exclusion of the good ICE's server, and the ability-choice case, where the first candidate is the fallback. A test should also confirm that subroutine index 0 is added once per occurrence when rezzable ICE might be in Archives or HQ. Beyond that, a clean compile is the main check.